The scene tests check vector positions (the spawned brick, the main camera after a touch drag, the follower object) by packing components into tuples and passing a long, hand-written tolerance lambda to Assert.Equal. This is repeated in each test, hard to read, and easy to get subtly wrong. When a check fails, the message probably does not show the expected and actual coordinates clearly. Tests should have one short, consistent way to say "this vector is close to that one", with a failure message that shows both vectors.

Right now three tests in EscenaTests each build a tuple from a Vector3 and compare it with Assert.Equal plus a comparer lambda. The lambda adds the absolute differences of the components and requires the sum to be under 0.001f. The brick and follower checks compare x, y and z. The camera check compares only x and y, against (-1, 2). The logic is the same each time, but it is copied out in full, so a small slip in one copy would go unnoticed.

I'll put one helper, Cerca, on the shared base class Prueba, which these tests already inherit from. It takes an expected and an actual Vector3, applies the same summed-absolute-difference rule with the same 0.001f bound, and calls Assert.True with a message that prints both vectors' components. That base file needs System imported for MathF. I am keeping the sum-of-differences rule rather than switching to a per-component or distance check so the tolerance the tests already pass under stays exactly the same. A helper that takes Vector3 directly also saves each caller from unpacking components.

The camera check becomes a full three-component comparison with an expected z of -10. That makes it stricter: it now also pins the camera's depth, which I expect stays at -10 after the drag, and the test should fail if the drag ever moves it. The follower's y check after Engine.Run(5) is a single float and stays on Assert.Equal with a tolerance argument. Other test files probably have similar tuple comparisons, so they should be looked at and moved to the helper as well.